The three batch tests in Part027 (PDF, printer and mail) each repeat the same scaffolding. Each one makes a unique temp folder, creates the `Inside` object in the test's app domain, calls `PrintTwoInvoices` with its menu entry, and deletes the folder afterwards. Only the entry text and the expected result actually differ.

The PDF test's comment is also out of date. It says the first batch on a fresh install only creates the invoices' report and prints nothing, but that report now ships with 023.

I want each test to state only its entry and its expectation. The folder handling should live in one place and the comments should be accurate, so the tests are easier to read and change.

Right now `TwoSelectedInvoicesArePrintedEachIntoItsOwnPdf`, `TwoSelectedInvoicesArePrintedEachOnThePrinter` and `TwoSelectedInvoicesAreSentEachAsItsOwnMail` share the same skeleton. Each builds a folder under the temp path named "ixvotia_t27_batch_" plus a fresh GUID and creates it. Inside a try block it calls `Domain.CreateInstanceAndUnwrap` for `Inside` and runs `In.PrintTwoInvoices(folder, entry)`. In the finally block it deletes the folder recursively and swallows an `IOException`. The only things that vary are the entry string ("als PDF abspeichern", "drucken", "als EMail senden") and how the returned strings are trimmed and ordered before the assertion. With three copies, any fix to the cleanup or the domain setup has to be made three times, and one copy can easily drift from the others.

I'll move the skeleton into a private method on the test class. It takes the entry and returns the `string[]` from `Inside.PrintTwoInvoices`. Each fact then becomes a single assertion that keeps its own post-processing. The printer test cuts everything up to and including ".txt " and sorts. The mail test cuts up to the first space and sorts. The PDF test compares the raw array in order. I'm keeping those projections in the tests rather than pushing them into the helper, because they express what each test checks. The helper should only own the environment.

There is another option the code already hints at: add a fixture or constructor that creates the folder once per test, next to the existing `Domain` setup and its `AppDomain.Unload`. I'd rather not. The folder is only needed around the single call, and a helper with its own try/finally keeps the lifetime tight and visible. It also leaves the domain handling exactly as it is.

One detail matters for ordering. The helper returns from inside the try block, so the finally block deletes the folder after `PrintTwoInvoices` has finished but before the caller runs the assertion. That is fine only because the result is a plain string array marshalled back across the domain boundary. The tests compare file names and contents as reported by `Inside`, not by reading files afterwards. If a test ever needs to inspect the folder after the call, the helper will need a different shape. The swallowed `IOException` on delete stays as it is, so a file still locked by the printing code doesn't fail an otherwise passing test.

While I'm in there I'll fix the PDF test's comment. It still says the first batch on a fresh install only creates the invoices' report in the designer and prints nothing, with the second batch printing both. The assertion expects two PDFs from a single call. The comment should say the batch prints both documents, each with its own number and position, because the invoices' report ships with 023. The printer and mail comments about the "Vorgang" entries stay as they are.

The expectations themselves don't change. The PDF test pins "Rechnung1.pdf RE-1001 Schraube M6" and "Rechnung2.pdf RE-1002 Winkel 40mm" in that order. The printer test checks that the second document uses the first one's settings and still yields both number/position pairs. The mail test checks one .eml per document with the same pairs. All three should pass unchanged after the refactor, which is the check that nothing in behaviour moved. No other file needs to change.